Several places in this Terraria menu and UI code increment a counter in a roundabout way. The current value of textBlinkerCount, or in one place invasionProgressMode, is copied into a throwaway local such as num9, num10 or num19, and then the field is assigned that local plus one. This is noise that makes an already deeply nested method harder to read. It also invites mistakes when someone edits nearby code, because num9 is declared more than once in different blocks. The goal is plain, idiomatic increments that behave exactly as they do now.

Right now each text-blink spot reads textBlinkerCount into a local, assigns the local plus one back to the field, and then tests whether the field is at least 20. The invasion progress button works the same way. After PlaySound it copies invasionProgressMode into num19, writes num19 + 1 back, and checks whether the mode is at least 3. The locals are never read after the assignment. Their only effect is to add clutter and repeat names: num9 is declared at several separate sites, and num10 and num19 are each used once.

I'll replace each pair with a postfix increment on the field. Since the result is used as a statement, prefix or postfix makes no difference, and the comparison right after still reads the field's new value. I'm not going to fold the increment into the comparison, as in ++textBlinkerCount >= 20. That would be shorter, but it mixes a side effect into the condition. The existing flag variables like flag45 and flag149 then guard the reset, and I'll leave them alone. The point here is narrow, and rewriting those flags would spread the edit across unrelated lines.

The edge cases are few because the arithmetic is identical: same field, same increment, same order relative to PlaySound and the threshold checks. I still need to confirm that removing num9, num10 and num19 leaves no later reference to them in the same scopes. Otherwise compilation breaks. No other file needs to change. A test should show that the blinker still toggles after 20 frames at each of these menu sites. It should also show that the invasion progress mode still advances by one per click and wraps once it reaches 3, just as before.